On Mono, where wtsapi32.dll is missing, the test suite creates the local-mode ApplicationContext singleton in three different places. The copies disagree: two use a fixed "host\user" identity and the shared fixture uses the real machine and user name. Which one wins depends on test order. The context should be created the same way everywhere, from one place, so the tests see a consistent identity.

CommunicationTests and CoreTests each have a private static Context() helper. It tries ApplicationContext.Current and, on DllNotFoundException, reflects into the non-public constructor with EnumStartupMode.Local, @"host\user" twice, "1" and an empty string, then writes the result into the static _instance field. BackendFixture.EnsureApplicationContext does the same fallback but passes Environment.MachineName and Environment.UserName, and it returns nothing. Because _instance is process-wide, whichever runs first fixes the identity for every later test. The CommunicationTests helper's own comment says it makes the singleton "as Current makes it", which the literal "host\user" values probably do not match.

Rather than fixing the literals in two copies, I'll have EnsureApplicationContext return the context: ApplicationContext.Current on success, and Current again after the reflective fallback. Both test classes can then initialise their _context field from it. The private helpers go away, and with them the System.Reflection and LANTAVO.Desktop.Core.Enums usings they needed. On Windows, Current succeeds and the real context comes back unchanged. A test should pin down that, whatever the order, the context each class holds is the same instance and carries the machine and user name.